The online flow has gaps that the shared test setup in OnlineTests does not reach. A flag picked right after entering the lobby, before the lobby reloads itself, may not be kept. The quiz tests also cannot see which questions were asked while the players were being matched, so they cannot check that no question repeats until every question has been asked. The setup should cover both.

Today Matched clicks Online for both players and waits 0.2. Only then does A type the name, pick Flag 1 and continue. So the flag is always chosen after the lobby has settled, and a pick that the lobby's own reload could wipe is never tried. The second Do, with Find Opponent for both and the 3-second wait, runs and its output is dropped. That output is where the first question probably shows up, so nobody can read it.

I'll move A's flag pick to 0.04 after entering, then wait 0.2 before typing names. That way the "blue flag" setup that callers rely on passes through the reload path. I'll add an overload, Matched(out string log), that returns what the matchmaking step printed. The parameterless Matched calls it and discards the log, so existing callers keep working unchanged. A new quiz test can then add later rounds to that log and count the "A n INd" lines, checking that the first four questions asked are all different. The expected opening question in the quiz tests probably needs a second look against the new order.